Three things go wrong in play. Before a session starts the canvas is unturned, and on tubes that run along y or z each edge's star can end up inside the tube, where nobody can see it. Pointing at an edge just 2.5 cm from one of its vertices should select the edge and should not fire a haptic pulse. The hologram's colour tilt drifts: if its text or face changes in the middle of a tilt, the colours stay tinted, or two tilts stack on top of each other. Play tests should guard all three.

The play tests already cover drawing an edge: the vertex grows, and a link, a tube and one to four star children appear. They also check that pointing at an edge's midpoint selects it, and that hologram feedback comes and goes. None of them check where a star sits relative to its tube. None check what happens when the pointer is near both a vertex and an edge. None check the hologram's colours while a tilt is running.

The star problem is in EdgeStarParticle. It uses an unnormalised source-minus-target vector to pick an axis to cross with. When the tube runs almost along up, it crosses with up, which gives a near-zero perpendicular. The 0.9 dot-product bound also only makes sense for a unit-length tube. The fix is to normalise the direction, cross with an axis that is not parallel to it, and normalise the result. The test has to run on an unturned canvas, so it uses Session.Exercise before any session starts and draws one edge along z and one along y. For every star, its distance from the tube axis, taken as the cross product with the normalised axis, must be greater than the tube's radius.

The hologram tilt lives in HologramVisualTilting. When ChangeDisplayedText runs, it stops the loop but not the TiltingAnimation the loop is waiting on. A half-finished increase therefore never gets its matching decrease, or it keeps going against the new text. Start can also launch a second loop if ChangeDisplayedText already started one on the frame that activated the object. I prefer to keep a handle on the running tilt and remember which object it tinted, then pay back the owed decrease before resetting. Simply forcing the colours back to default would not do, because a tilt that is still running would keep changing them. Activation after a deactivation also has to restart the loop, since disabling the object stopped it.

The hologram test steps time in 1/64-second increments. For 640 steps the background's red must stay below its default plus 0.06, so two tilts never add up. A helper waits until the red rises above the default plus 0.01, which means it is mid-tilt. The test then switches the text to "Mirror" and checks for 64 steps that neither the background nor the mirror text drops below its resting colour. It then waits for another mid-tilt, calls RightAnswerFeedback, waits a second, and checks that the mirror text is back within 0.01 of white and the smiling face is not darkened.

For edge selection, I point along the edge 2.5 cm from "0;0;0". Both the vertex and the edge are in range there, and the edge is closer by more than 1 cm. The edge should show the EdgeSelected material. A small Pulses helper counts "haptic pulse" in Session.Output, and the count must not change. That probably guards against the vertex hover firing a pulse when the edge wins. The selection code itself still needs a look to confirm where that pulse comes from.

Other files move with this. ShapeParser must tolerate a missing shape file and a shape with no links, and StartTests cover the exercise autostart with a null start button. The hologram loop's timing uses random pauses of 0 to 3 seconds, so the tests poll with bounded waits rather than fixed delays.